A warden on a patrol that is not set to repeat walks to the last point once and then stands there for good. Nothing moves it on again, short of a temporary patrol or other mover taking over and handing back. Designers who switch off "repeat" on a patrol want something else. The warden should walk the points to one end, turn around, and walk them back to the other end, over and over. A looping patrol should still wrap from the last point to the first. Right now a non-looping route leaves a warden frozen in place, which looks broken in play.

Right now a PatrolData carries an endReached flag. AdvanceToNextPatrolPoint steps the index forwards, or backwards when followingInversePatrolDirection is set. When the step falls past either end of a non-repeating patrol, it clamps the index, sets endReached and returns. From then on the update loop bails out early, and ReachedEndOfPath refuses to arrive again. The only way out is the resume path after another mover, which clears the flag just so the warden can arrive at that same last point once more. So a non-repeating patrol is, in effect, a one-way trip that ends in a standstill, and that is the behaviour I need to replace.

I'll drop the stop-at-the-end idea rather than bolt a bounce onto it. When the step overshoots, a repeating patrol keeps its modulo wrap. A non-repeating one flips followingInversePatrolDirection and recomputes next from the current index in the new direction, clamped to the valid range. The flip stays stored on the data, so the warden keeps heading back until it overshoots the other end and flips again. With the flag gone, the early return in the update loop goes, and so do the extra condition in ReachedEndOfPath and the flag reset on resume. Keeping endReached alongside the bounce would only leave a second state that can never be set.

The room check patrol was made with repeat = false so that it was "walked once". Under the new meaning that setting would make it bounce, not end. I'm removing the override, so the room check takes the Patrol default. It is pushed on top of another patrol, so ending it probably depends on PopFinishedTemporaryPatrols and not on endReached, but that pop logic still needs a look. I have to be sure a room check still finishes and hands control back, whatever the default for repeat turns out to be.

Edge cases: a one-point patrol gives next = 0 both ways (flip and clamp to 0, or wrap to 0), so there is no out-of-range index. With two points the warden simply alternates. A warden that starts in inverse direction bounces off index 0 just the same. Tests should pin these down. A three-point non-repeating patrol should be visited in the order P1, P2, P3, P2, P1, P2. A repeating one should go P1, P2, P3, P1. A single-point patrol should not fail. A room check should still finish, and the warden should pick up its underlying patrol again.